When the TELBEDEX shipping mapping window saves, a failed save goes unnoticed: the window still closes with a successful result, and the user thinks the mapping was stored. A failed save should tell the user and keep the window open, so the mapping can be saved again.

Right now the save routine collects each city's non-null Shipping entry into SettingMaps and then calls _viewModels.SaveMapping with the shop type, LogisticsCompany.TELBEDEX and that map. It ignores the boolean the call returns and always sets DialogResult to true and returns true. The comment says the result is ignored. But that means a write failure looks the same as a success to the caller and to the user. I'll check the returned value. On failure I'll show a short message through MessageBoxHelper.ShowMessage, return false, and leave DialogResult unset so the window stays open.

The empty-map case needs care. The existing comment says an empty map is not written and the old file stays. I still need to look at what SaveMapping returns in that case. If it returns false, the user would now see the failure message. The updated comment keeps that note. A test should cover three things: a failing SaveMapping keeps DialogResult unset and returns false; a successful save still returns true with DialogResult true; and the empty-map outcome matches what SaveMapping reports.